The Rappi marketplace integration no longer compiles against the reorganized shared libraries. Configuration now lives in RalsaZo.Library. The bare name `Stock` used when building menu items no longer resolves cleanly. The `JsonHelper.Serialize` overload that took `tabCharacter` and `addIndent` is not available in the form this file calls. The file should build again and keep its behaviour: menu items still report AVAILABLE or UNAVAILABLE the same way, and new orders are still serialized so that `GetDeliveryAppsOrder` can rebuild them.

The file maps products and options to Rappi menu items. It sets `stockEnum` to `Stock.AVAILABLE` or `Stock.UNAVAILABLE` depending on whether the item and its partner data are both active. When pulling new orders, it stores the whole order in `orderEvent.OrderId` by calling `JsonHelper.Serialize(order, tabCharacter: false, addIndent: false)`. After the shared code moved around, `Stock` probably resolves to more than one type, or to the wrong one. The same move probably leaves `Configuration` resolving to the wrong type. The named-argument serialize call probably no longer matches any overload.

The Provu billet file, facing the same move, declares `using Configuration = RalsaZo.Library.Configuration;` inside the namespace block. An alias at that level takes precedence over file-level usings, so I'll do the same here rather than rewrite every call site. For the stock enum I'll qualify it as `Rappi.Stock`, using the existing `Rappi` alias for the models namespace. That matches how `Rappi.Type.SIMPLE` and `Rappi.Type.COMPOSED_ITEM` are already written next to it, and it avoids adding another alias that could collide later. For serialization I'll call plain `JsonHelper.Serialize(order)`.

The comment beside that call warns that this method and `GetDeliveryAppsOrder` must keep using the same JsonHelper format. I still need to check that the default output is the compact, non-indented form the old arguments asked for, and that the deserializing side reads it. Otherwise stored order payloads could change shape. A test should round-trip a Rappi order through the serialization into `OrderId` and back through `GetDeliveryAppsOrder`. It should also check that an inactive product, or a product with inactive partner data, yields `Rappi.Stock.UNAVAILABLE`.